The RTF example program garbles non-ASCII text. A file containing a byte such as é does not survive being converted and written back out: "Café" in the input does not come back as "Café" in the .out.rtf. The example should read and write RTF as one byte per character, so that text round-trips intact.

Right now Main calls File.ReadAllText(args[0]) and File.WriteAllText(output, ...) with no encoding. That means UTF-8 is used both ways. A Latin-1 byte like 0xE9 is not valid UTF-8, so on read it becomes a replacement character. On write, any character above 127 turns into two or more bytes, which an RTF reader expecting a single-byte code page will misread. RTF is a byte-oriented format, so the fix is to pass System.Text.Encoding.Latin1 to both calls. Latin1 maps every byte 0–255 to the char of the same value and back again, losing nothing. I prefer that over picking a code page such as 1252, because the example should not decode anything itself. Interpreting \ansicpg and \'xx escapes is the filter's job.

A test should write "{\rtf1 Café\par}" as Latin-1 bytes to a temp file and call Program.Main on it. It should then assert that the .out.rtf, read back as Latin-1, still contains "Café".